In the folder design options, setting a folder's auto-cleaning to move files to the recycle box, or turning backup on, should tick the recycle box or backup folder in the tree. Today that tick is missing when the folder sits inside a collapsed branch, so the tree misreports which folders are in use.

Right now the handler that reacts to a cleaning option of MoveToRecycleBox walks the tree from trvSubCategory.Nodes[0] with NextVisibleNode, comparing each node's Tag to dictationKey. NextVisibleNode skips children of collapsed parents, so a recycle box node under a collapsed dictation tray is never reached and never ticked. The backup handler in the other option file has the same walk and the same fault, checking FolderType.Backup instead. I could write a recursive walk over Nodes, but TreeNodeCollection.Find(key, true) already searches every level whether expanded or not, matching on node Name. That only works if each node's name is its key, as the new comment assumes. Here I pass dictationKey. For backup I pass the key looked up in _hstFoldertypes, which I still need to confirm gives the node's name. If Find returns nothing, nothing is ticked, and I check only the first match.

A test should build the options form, collapse the whole tree, and set My Documents' cleaning to MoveToRecycleBox. It should turn backup on, call both handlers, and assert that the recycle box and backup nodes both end up checked.